Several protocol enums carry extra members that are not real protocol values: VirtualRoomPattern has NOR, RoomPatternNormal, NormalRoomMode, NullVirtualRoom, VirtualRoomPatternFamily and similar, and VisitorOptType and WeekCPInviteStatus have their own extras. They duplicate proper values under other names and numbers, so the client can send or compare against codes the server probably never uses. I want these enums to carry only the real values, and every place that uses a stray name to use the proper existing one instead, with the same behaviour for normal rooms, family rooms, visitor unhide and uninvisible, and refusing a week-CP invite.

The enums here are protobuf-style. Each member has an OriginalName attribute and a fixed number. Next to the proper entries, such as the WCFS_, WCPIS_ and WCPS_ values and VotUnHide, VotUnInvisible and VotDelete, there are loose entries with other naming styles. They are NoHide and NoInvisible in VisitorOptType, WcpDone and WcpNotStart next to WcfsSuccessFormed, Cpdoing next to WcpisNoEntrance, Accept, Refuse and WIX_REJECTED in WeekCPInviteStatus, and PcIm in the week-CP source enum. VirtualRoomPattern has the most: DEFAULT_CARD, NOR, NormalRoomMode, NormalRoomPattern, NullVirtualRoom, RoomPatternNormal, VirtualRoomPatternFami and VirtualRoomPatternFamily. Where these names mean anything, they mean the same as a real member. The trouble is that they have their own numbers, so code that picks them puts a different value on the wire or into a comparison.

Most call sites use them for "normal room". Talk-message handlers and the ranking view publish ShowVisitingCardEvent with RoomPatternNormal, NullVirtualRoom or NormalRoomMode. The disconnect-pattern gift board publishes RewordAction with NOR. The gift handler then has to accept both None and NOR before it carries on. The radio-friend page checks for VirtualRoomPatternFamily and sends it to VirtualRoomEnterBefore, although the family room pattern is probably House. The visitor page sends NoHide and NoInvisible where VotUnHide and VotUnInvisible exist. The IM invite item refuses an invitation with WIX_REJECTED instead of WcpisRefuceInvite.

So I will remove the stray members and map each use to its real value. All the normal-room variants become VirtualRoomPattern.None, the family check and the enter-before call use House, the visitor options use VotUnHide and VotUnInvisible, and the refusal uses WcpisRefuceInvite. After that the gift handler only needs to check against None. Another way would be to keep the aliases and mark them obsolete, or give them the same numbers as the real members. But keeping them leaves the door open to the same mixing, and compile errors after removal are the quickest way to find every user. I will not renumber the remaining members. Their numbers are wire values, and gaps in the sequence do no harm.

There is one edge case. If the server ever sends one of the old numbers, such as 12 or 17 for the pattern, the C# enum will still hold it as a plain integer without a name. Any `!= None` check will then treat it as a non-normal room. That is probably right if those numbers were never real protocol values, but it is worth checking that nothing persists or receives them. VirtualRoomPatternFami has no use in the call sites I am changing, and neither do the week-CP extras apart from WIX_REJECTED, but I still need to search for them.

Other enums in the project have the same problem, so I will treat them the same way. These are Out in the red-envelope record type, DcpNotStart in the daily CP form status, and GameCocosGame in the game type enum. For each one I need to search the whole project, including XAML bindings and converters that might use these names as strings. The compiler will not catch those.

Tests should check the following. Unhiding a hidden visitor sends VotUnHide, and un-invisibling sends VotUnInvisible. Refusing a week-CP invite sends WcpisRefuceInvite. Opening the gift board from the disconnect pattern publishes None, and the gift handler does not return early for it. A radio-friend item with the House pattern and a room id calls VirtualRoomEnterBefore with House. Visiting cards opened from chat lines and rankings carry None.